The bootstrap code that loads the standard plugin assemblies and starts the script engine keeps a local `ass` holding the entry assembly, and that local is used exactly once, many lines further down. The name is crude and the split makes the startup sequence harder to read. The code should be tidied with no change in behaviour.

Today the method registers the standard assemblies with `manager.LoadAsStandard` and then stores `Assembly.GetEntryAssembly()` in a local named `ass`. After that it sets the message notifier name, constructs `ScriptEngine`, assigns `ApplicationArguments`, calls `SetInvokeControl`, and finally passes `ass` to `SourceUnit.Load` with the "LRC2EXO_2_4_light" source and its .rdrx file. The local has no other use, and the comment saying the notifier must be set before the engine is built now sits right under an unrelated assignment, so the intended ordering is harder to follow. I plan to inline the call into the `SourceUnit.Load` argument.

I could instead rename the variable, but one call used once needs no name, and inlining keeps the notifier comment right beside the code it describes. `GetEntryAssembly` will now run after the engine is constructed rather than before. That is probably harmless because the entry assembly is fixed for the process, but the order does change. Nothing else in the file needs to change. A test should confirm the script still loads from the entry assembly and runs as it did before.